Code inside the Drasavo namespaces refers to the external Quamero library by partial names such as Quamero.Data.IHO.GeometricPrimitive or Quamero.Data.IHO.Model.ICellFeature. C# resolves those names against the enclosing Drasavo namespaces first, so anything named Quamero declared under Drasavo can hijack them and break the build. The spatial query code and the other places that name Quamero types should always reach the real root Quamero library, whatever gets declared under Drasavo. Query results and the Area, Line and Point handling must behave exactly as they do now.

The spatial query class in Drasavo.Data.Query mentions the Quamero library in many places. ResultsForFeature takes a Quamero.Data.IHO.Model.ICellFeature. The query methods switch on testFeature.GeometricPrimitive with case labels written as Quamero.Data.IHO.GeometricPrimitive.Area, Line and Point. The same pattern appears in IntersectsProjectedBounds, where Area and Point share a branch, and in the touching search, where Point and Line share a branch and Area goes to skips and touching. Every one of these names starts with a bare "Quamero."

That is the weak point. When the compiler meets an unqualified leading identifier inside namespace Drasavo.Data.Query, it looks for it in Drasavo.Data.Query, then Drasavo.Data, then Drasavo, and only then in the global namespace. If any of those enclosing namespaces gains a member called Quamero, the lookup stops there. Then Quamero.Data.IHO no longer exists on that path, and every reference fails to compile or, worse, binds to something unintended. Probably that is why this is needed now. These references only work because nothing named Quamero sits under Drasavo, and that can change.

I will prefix each reference with global:: so it is anchored at the root no matter what is declared nearby. A using alias at the top of each file would also work, but it would rename every use site to a new short name. That spreads an alias per file and makes the Quamero origin less obvious when reading the switch statements. Renaming whatever might clash is out of reach in this file and does not protect against the next clash. global:: is explicit, local to each reference and changes nothing about meaning.

Some edge cases need checking. Case labels must stay constant expressions, and a global::-qualified enum member is still a constant, so the switch statements compile the same way. Shared labels such as Area with Point, or Point with Line, keep their grouping. ResultsForFeature keeps its logic: it starts pts at null and fills it from featureResults only when cf is an IFeature, via its Identifier. The signature change keeps the same parameter type, so callers are unaffected. Where names are already imported with a using directive and used unqualified, like GeoObjectLabel.DGIHAZ_, the form of the using directive matters. A using placed inside a namespace block is resolved relative to that namespace, so it needs the same global:: anchor. That is why the using in the Drasavo.Data.IHO file changes too.

Other files need the same treatment. That includes the OnWriteResults delegate, the monitoring adorner's constructor, ENCManager property and highlight methods, IFeature's base interface, Collection's constructor, IS57ENC and ENC, and the two IHOModelVisitor implementations with their Visit(IHOObject) methods. I still need to search the whole solution for remaining bare "Quamero." prefixes inside Drasavo namespaces, including using directives nested in namespace blocks, so none is missed.

For testing, the main check is that the solution builds, and keeps building if something named Quamero is later declared under a Drasavo namespace. Behaviour should be identical. The existing query tests for area, line and point features should pass unchanged, and I would want one case each for the Area, Line and Point dispatch. ResultsForFeature should still return the stored pairs for an IFeature and null for a cell feature that is not an IFeature.